The test suite spells the name of the work folder that -init puts in the configuration, "vegalinktravelclick", in more than one place. The command tests and the channel tests each keep a private copy of it. If the folder name in the generated configuration ever changes, each copy has to be found and edited by hand, and a missed one makes tests fail for reasons unrelated to the behaviour under test. The folder name should be declared once, next to the test helper that sets up the application folder, and every test class should read it from there.

Right now CommandTests has a private const Work set to "vegalinktravelclick", and ChannelTests has its own identical const. Both classes build their paths through AppFolder.PathOf: the folders the tests drop files into or read from, such as aenvoyer, envoye, reponse, resas, erreur and transit, all sit under that name. The init test also checks that the ToSendDir in the written configuration equals Path.Combine of that name and "aenvoyer". The value is a fact about the configuration that -init writes. It is not a fact about either test class, yet each class repeats it.

The natural owner is AppFolder. It already prepares the application folder, exposes PathOf and SetConfig, and carries static metadata like AppDir. I'll add a public const Work to it, documented as the parent of the work folders in the configuration that -init writes, and delete the two private copies. A const rather than a static readonly field keeps it usable wherever the old consts were used and matches how the tests treated it. I considered reading the folder from the generated config at run time instead. That would make the init test circular, because it asserts that ToSendDir has this exact value, so a fixed expected value belongs in one place.

The rest is mechanical. Every Work reference in CommandTests turns into AppFolder.Work. That covers the init assertion, the loop over the work folders, the rates.xml written for -test, the resas copied for -testconvresa with the resas and transit checks, and the old and new files in envoye. ChannelTests gets the same treatment in Drop and in every Files(app, Work, ...) call. Once both private consts are gone, any reference I miss fails to compile. That is useful: the compiler will list any stray reference for me, so nothing can silently keep a stale literal. I should still search the test project for any other copy of the string, perhaps in a helper or a data file. I'm not sure there isn't one.

No behaviour changes here. The value stays "vegalinktravelclick", so every path resolves exactly as before. The one subtlety is the channel tests that pass "channel" and "received" to Files. Those paths are not under the work folder and must keep no Work prefix, so I'll leave them alone.

No new test is needed. The existing tests already fix what matters. InitWritesTheConfigurationAndRefusesASecondTime ties AppFolder.Work to the ToSendDir that -init actually writes, so if the program's default ever moves, that test fails at the single place to update. The folder-existence test checks all seven subfolders under the same name. The send and convert tests then rely on that name to find their files. A full run of both test classes should pass unchanged, and that confirms the refactor.